The comparison gun preview is scaled against the wrong boundary box. Its fit check measures the width and height between the main view's limit markers instead of the comparison area's own limits. As a result, the compared weapon can overflow or shrink oddly in its panel. It should fit its own panel.

In the comparison branch, the code recenters comparisonGunParentTransform on comparisonCenterTransform using encapsulatedBounds. It then computes boundaryRectWidth and boundaryRectHeight from leftLimit, rightLimit, topLimit and bottomLimit. Those are probably the limits for the primary weapon display. encapsulatedBounds.size is compared against them to derive scaleFromBounds. So the comparison model is scaled to fit a rectangle that isn't where it is drawn. The result looks right only if both panels happen to be the same size.

The fix is to take the width and height from comparisonLeftLimit, comparisonRightLimit, comparisonTopLimit and comparisonBottomLimit. The centering already uses comparison-specific transforms, so the scaling becomes consistent with it. I still need to check that those comparison limit transforms are assigned in the scene; otherwise this path will throw. A check should confirm that a large gun's bounds end up inside the comparison limits after scaling, and that the main display's scaling is unaffected.